Tests that need a plain office-01 user each insert that user into AP_Users with their own long hand-written SQL, and the copies already differ in style. I want one shared way for tests to create such a user, so the setup reads briefly and stays consistent.

Today the voucher test that checks button rights deletes and re-inserts 'clerk2' through the parameterised Q helper in Steps. The start test that checks hidden menus does the same for 'clerk' in one raw MDConnection.Conn.Execute batch with an N'' literal, mixed in with its Ap_Section_Item rows. Both build the same row: status and permission 'User', office '01', department '1', company '01', empty section, write 1, and delete 0. Only the id varies; the name, password and edit flag are the same in both.

I'll put a helper next to the other shared steps that deletes any existing row for the id, then inserts it through Q. Passing the values as parameters keeps the Lao name intact without an N'' literal. Edit stays a string argument because callers pass "0". The start test keeps its own Ap_Section_Item cleanup, since that belongs to the menu check and not to the user. The tests should still sign in and see the same rights: write yes, delete no.